Adding existing .rtf files to a project's notes tree goes wrong in several ways. The sub-path stored for an imported note comes back upper-cased, and it is mangled when a folder name contains the file's own name, so the note no longer points at its file. On systems with a case-sensitive file system that breaks outright. Copying a file into the project folder builds its path by hand with a backslash. Toggling a note's file on wipes an existing file's text and puts the title in its place. Imported notes should keep their real paths and their existing content.

When a file is added to the tree, the code gets the sub-path by taking the full path, using Replace to strip out every occurrence of the name without extension and of the extension, and upper-casing what is left. Because of Replace, a folder such as "Chapter1" holding "Chapter1.rtf" loses its whole name. The upper-casing throws away the real case, which matters wherever the path is later joined back to RootDirectory and opened, especially on Mono, where classProject already converts separators. I'll take Path.GetDirectoryName of the full path and append Path.DirectorySeparatorChar, keeping the case as it is. Only the prefix test against cProject.RootDirectory needs to ignore case, so I'll upper-case both sides just for the IndexOf. RootDirectory has no trailing separator, so the Substring leaves a leading separator on the sub-path. That matches the "\\" the copy branch assigns on Windows. On other systems it probably needs a check against how the note joins its path back together.

The copy branch concatenates "\\" between RootDirectory and the file name. Path.Combine gives the right separator on each platform. The strFilePath = "\\" assignment that follows is left alone for now.

When File_Toggle turns on, Edit_Start runs and the rtx text is then set to the Title without any check. For a note whose .rtf already exists, that wipes the loaded content. I'll only seed the title when System.IO.File.Exists(NoteEdit.Filename) is false. The collapse-region cursor also has to use the enuCursors members VSplit and HSplit, which probably means the enum is renamed elsewhere. That needs confirming so the build holds.

Tests should cover these cases: a file whose folder name contains its own name, a mixed-case path under the root, a path outside the root, which must stay absolute, toggling a note whose file exists, where the text is kept, and toggling one whose file is missing, where the title is seeded.